The score achievement callbacks in AchieveManager wrap each tier's increment in an explicit int cast that adds nothing. The score is already divided with truncating integer division, so the cast only adds noise. The code should read as plainly as it behaves, with exactly the same increments per tier: 49, 24, 4 and 2 for a score of 249, and nothing for scores under 5.

Each entry in scoreAchievements takes the score value, divides it by the tier's divisor (5, 10, 50 or 100), casts the result to int and passes it to GPGManager.IncrementAchievement. The comment above the callbacks describes truncating integer division, so value is probably already an int. That makes value/5 an int already, and the outer (int) cast is a no-op. I want to drop the cast and keep the division exactly as it is. The pinkWonyAchievements callback already passes value without a cast, so the score tiers will then look the same as it. I'm not changing the divisors, the achievement IDs or the order of registration.

The only risk is if value were not an int. Then removing the cast would either fail to compile against an int parameter or change the rounding. So I'll confirm the delegate's parameter type before relying on this. The same kind of tidy-up belongs in a few other spots. In a float division, one cast is enough as long as the first operand stays a float, and a concatenation with string.Empty adds nothing. A test should pin down that a score of 249 still yields increments of 49, 24, 4 and 2, and that a score of 4 yields 0 for every tier.